The client test that opens the historical chart from a market watch builds its own one-row INFY scrip master and loads the general and market-watch settings inline. Other tests need that same setup. It should live in one shared place so the tests stay consistent and easy to read.

Before showing a MarketWatch on the MDI form, the test builds a "ScripMaster" DataTable by hand. It has ScripCode, Exch, ExchType, Name, Series and FullName columns and one row: 1594, N, C, INFY, EQ, INFOSYS LIMITED. It puts that table in a fresh DataSet in Module1.g_DSScripMaster, then calls GenSetting(1) and GenMWSetting(). Other tests that use scrip "N,C,1594" probably need the same master, so copying these lines around invites drift, for example a missing column or a skipped settings call. I'll replace the block with a single call to a shared InfyMaster() helper in the ClientTests partial class.

I still need to check whether InfyMaster already exists in another part of the class or has to be written. Either way, it must do the same steps in the same order, and it must keep creating a new DataSet so no earlier test's master carries over. This is a pure refactor, so no new test is needed. The existing test, which shows the MarketWatch and invokes mnuHistoricalChart_Click, should pass unchanged and confirms the helper sets things up correctly.